Each test that boots the game in the test harness runs in the same process, so whatever the previous boot left in static fields leaks into the next test. Examples are the storage, the request queue, the shared-logic command processor, the player prefs module, game settings and the "event window shown" flag. Tests also need a way, mid-test, to start the game again on the same data folder the way a fresh process would. That lets them check what survives a restart, such as saved prefs. Boots should start clean and be repeatable.

Today the GameHost constructor simply calls Program.Boot(DataPath), and Dispose only deletes the data folder. Boot fills several private static fields: TaskInitDependencyInjection's _storage, _requestQueue and _commandProcessorEventHandler, SharedLogicCommand's _commandProcessor, PlayerPrefsProxy's _playerPrefsModule, IngameEventController's _wasEventWindowShownOnStartUp, and GameSettings' _Settings. These fields are probably written lazily or only when null. If so, a second boot in the same process reuses the previous test's objects. It could also skip startup work such as the event controller's first-start path. It would hold an open storage on a folder that is about to be deleted.

I want a protected Restart that tests can call, plus a private helper. The helper first disposes the storage, if one exists, so its files are released, and then nulls each field. The constructor calls Restart, and Dispose also clears the fields before the folder goes. The fields are private, so I reach them by reflection with NonPublic | Static flags and avoid widening the game's API for tests. Adding reset hooks to each class would be cleaner, but it would touch game code. Reflection fails loudly if a field is renamed, and I accept that. The tests I have in mind check that prefs set before a Restart read back afterwards and are still in the backend's copy. They also check that a boot builds each scene service once and marks the latest event id.